Two administration behaviours have no regression tests. In file management, leaving the API port blank should give a base address with the http scheme and the entered host and path, and no port segment. In user rights management, ticking the bulk access box and then saving should leave every listed right granted and actually saved, with no pending changes. Both are easy to break without anyone noticing, so each needs a test that pins it down.

Both forms are already covered in this test class by tests that build the form and reach named controls through the Ctl helper, so I follow that pattern. For file management, the base address comes from a private method, CreateBaseUrlForApi. It reads the address from mxtbUrlAddress and the port from mxntbUrlPort. I call it through reflection. That tests the address logic directly, without going through any network call. The edge case is a blank port: the result should be the http scheme plus the entered text, with no trailing colon and no empty port. I also keep the trailing slash in the input, so the test shows the path comes through unchanged.

The user rights case matters more. mxchkPristup grants access to everything at once, and saving goes through mxbtnSaveChanges_Click. The risk is that the bulk box changes the grid rows but the save does not persist them, or the save resets them. To check this without a real database, I build an in-memory context with two Prava_Razina_Objekt rows for one level. I put that context into the form's private dbr field, bind the same tracked entities to gMain, tick the box, and call the click handler directly with a null sender.

The assertions are that every row ends with Pristup true and that the change tracker has nothing pending, which shows the save ran. I use the entities the context already tracks, not copies, so HasChanges really reflects what was saved. Passing null to the form's constructor probably works, as the existing tests do the same, but I still need to check it.